The managed interop wrappers (table rows, tables, enumerators, callbacks, the object manager) are padded with one-use IntPtr locals that exist only to cast a pointer before passing it on. This makes simple marshalling glue hard to read and review. Tidy it up with no change in behaviour.

Today, getNative in the table row copies mNative->self into a local IntPtr named addr just to hand it to ObjectManager.add. tablerow_cellValue_impl likewise casts column into a local arg before calling Marshal.PtrToStringAnsi. The same pattern repeats in the table, the enumerator, the alert and executeOrder callbacks, and ObjectManager.remove(void*). None of these locals is used twice, so folding the cast into the call changes nothing at runtime. That holds only if overload resolution still picks the same method. Passing mNative->self straight to ObjectManager.add relies on add accepting that field's type. That is probably through a pointer overload that mirrors remove(void*), but it still needs a check.

I prefer inlining to adding a helper, because the cast is already a single expression and a helper would just move the noise elsewhere. I'll apply the same cleanup to the sibling files in the same pass so the pattern stays uniform. Tests should confirm that rows register under the same key as before and that column names still reach cellValue unchanged.